When the settings view opens, the tileset dropdown can show the wrong entry, because list positions do not line up with the saved tileset choice. Also, when the saved region is not square, the region-size dropdown shows its default preset instead of Custom. Both dropdowns should reflect exactly what is stored, so users see their real settings and do not overwrite them by mistake.

SelectedIndex is bound directly to tilesetSelection, so position i in tilesetNames must be the title of the eTilesets member whose numeric value is i. Today the satellite entry is second, right after roads. I need to confirm the enum's numeric order. If SATELLITE_TILESET comes after OUTDOORS_TILESET there, every index past roads is off by one. I will reorder the list to ROADS, SATELLITE_ROADS, OUTDOORS, SATELLITE rather than renumber the enum. Renumbering would probably change the meaning of values already saved. A sturdier fix would build the list by looping over the enum values, but matching the existing explicit style keeps this small.

For region size, when tgm exists the code formats rectHeight and rectWidth the same way and only looks for a preset when they are equal. Otherwise regionSizeSelection keeps whatever the field was set to, which can be a preset that does not match the stored size. I will set CUSTOM in an else branch. I won't change the field default, because that would also affect views opened with no tgm. The existing behaviour stays: a stored size of 0 selects CUSTOM, since GetRegionSizeVal(CUSTOM) is 0. The comment needs updating to match. Tests should check that tilesetNames[(int)v] equals GetTilesetTitle(v) for every eTilesets value. They should also check that non-square stored dimensions select CUSTOM, and that square dimensions matching a preset select that preset.